The commission dashboards still build their SQL filters from the old beneficiary-type and document-type enumerations. The rest of the library is moving to the shared document-position scheme under Documents and to renamed beneficiary kinds (internal direct, internal team, external). These queries for the user, team and partner dashboards need to use the current names. Otherwise they block removal of the old enums, and they risk selecting the wrong documents. Each dashboard should still count only commissions for its own beneficiary kind, on issued sales documents, from the start of the valid-from month.

Each dashboard query here concatenates numeric filters into SQL text. The direct-user query matches Commissions.IDBeneficiaryType against BeneficiaryTypes.User and Commissions.IDBeneficiary against Me.IDBeneficiary. The team query matches BeneficiaryTypes.UserTeam and joins through UZIVATELE_Commissions_Teams_Members so that TeamMembers.IDUser equals the beneficiary. The partner query matches BeneficiaryTypes.Partner. All three restrict Doklady.ID_TypDokladu to Enums.DocumentTypes.prodejka and take Doklady.Datum from the first day of ValidFromDate's month onward.

The need comes from the wider rework of document typing. The accounting processor now filters DOKLADY by Documents.DocumentPosition.Received, Issued and Neutral, and filters DOKLADY_Prijemky by Documents.DruhPohybu.Prijem and Vydej. The invoice search uses DocumentPosition.Issued instead of DocumentAssignments.IssuedInvoice. Beneficiary kinds are being renamed along the same lines. These dashboards are probably among the last callers of the old names. Leaving them in place keeps the old enums alive and splits the code between two vocabularies for the same column.

I map User to InternalDirect, UserTeam to InternalTeam and Partner to External, and I replace prodejka with Documents.DocumentPosition.Issued. ID_TypDokladu is the column the accounting code also filters by DocumentPosition, so DocumentPosition is its natural source. DruhPohybu is not, because it belongs to ID_Typ in DOKLADY_Prijemky. Hard-coding the integers would be an alternative, but it throws away exactly what the enums are for, and the invoice code already shows that the DocumentPosition values are what get written into SQL. I leave the string concatenation as it is, since VB renders an enum member as its underlying number in that context.

The real risk is the numeric values. If DocumentPosition.Issued does not carry the same number that prodejka did, the dashboards will silently count a different set of documents. The same applies if the new beneficiary members are not numbered like the old ones, since stored Commissions rows were written with the old values. I still need to check both enum definitions, and check whether existing data needs migrating. I also need to check whether anything else in the project still refers to the old members; those callers have to move too before the old names can go. The comments here still say "prodejka". Issued is a broader name, so it is worth confirming that every issued document really should count toward commissions.

A test should build each of the three queries and assert the exact numbers for IDBeneficiaryType and ID_TypDokladu in the SQL text. Against a fixture database, each dashboard should return the same totals as before the change, for a direct user, a team member and a partner. A commission of another beneficiary type, or one on a non-issued document, must stay excluded.